The field on the fishing wait state that is called `timeSinceEvent` actually holds an absolute timestamp, set from `Time.time`, and not an elapsed duration. The name misleads anyone reading the timing checks in `FishingSystem`. It should be renamed to say what it stores, and fishing behaviour must stay exactly the same.

`FishingAwaitingCatchable` stores `Time.time` into `timeSinceEvent` in `RefreshSecondsTillNextFind`. `FishingSystem` then subtracts it from `currentTime` to get elapsed time. It does this once against `FishMissTime`, while a catchable is found, and once against `secondsTillNextFind` otherwise. It also writes `currentTime` into the field when a fish is missed. So the value is "time of the last event", and the elapsed duration is only computed at the comparison. Read literally, `currentTime - timeSinceEvent` looks like a unit error, so I am renaming the field to `lastEventTime`.

Changing the arithmetic to match the old name would mean updating the counter every frame, which is more moving parts for no gain. A pure rename keeps the `>=` comparisons and the assignments as they are. The field is public, so every reference needs updating, including the one in `RefreshSecondsTillNextFind`. I should also search the project for other users, such as serialized data, inspectors or other scripts, because a missed reference breaks the build.